Pasting a tracklist onto the chapters of a mounted Blu-ray image saves the titles under the image file's path. The chapter rows look titles up by the mount point, so the pasted names never appear. The pasted titles should show up on the chapters right away.

The paste handler builds one TracklistChapter per chapter item, and each Write delegate calls ChapterMetadataManager.SetUserTitle with file.FilePath as the key. It uses the BDMV overload with TitleIndex when the file is a Blu-ray and the chapter has a TitleIndex, and the index-based overload otherwise. For a mounted image, the rows that show chapter titles look the titles up under file.MountPoint, not the image path. The writes therefore land under a key nobody reads.

I'll work out a single metadataPath before the loop: MountPoint when it is non-empty, otherwise FilePath. I'll pass it to both SetUserTitle calls. Each delegate captures the one local, which is fine because it never changes per chapter. Plain files and folder-based discs have no mount point, so they keep using FilePath. Other places that write user titles for mounted images probably need the same check; I'll look at them. A test should paste onto a mounted image and confirm the title reads back under the mount point, and should confirm that an unmounted file still keys by FilePath.